When many-to-one tuples are built, each aggregate key yields at most one calculation tuple, because its grouped units collapse into a single composite. Some keys need several composites, each with its own tuple. Otherwise calculations for those keys are lost or merged wrongly.

Right now the loop over aggregate keys looks up the NavigableSet of units in aggregateKeyToUnits and passes it to createManyToOneCalculationComposite. It adds a CalculationTuple only when the result is non-null. So every key contributes zero or one tuple. That assumption no longer holds once a key can map to several composites. Any grouping that should produce more than one composite has nowhere to go in this structure.

I'll have the loop ask getCalculationComposites(aggregateKey) for a collection and add one CalculationTuple per element, keeping the aggregate key the same. An empty collection takes over the old null case, so the explicit null check goes away. That helper isn't in the code yet, so I need to write it. I also need to check that it still draws on aggregateKeyToUnits and the existing composite creation, and that it never returns null. Tests should cover three cases: a key that yields no composites and so adds no tuples, a key with one composite that behaves as before, and a key with several composites that produces one tuple each under the same key.